The chart-data lookup methods in this live-trading class are hard to read. Almost every branch first stores its condition in a throwaway boolean with a meaningless numbered name (flag2, flag3, flag6, flag20 and so on) and then tests that variable on the next line. This hides what each branch actually checks: a missing series, a shift out of range, a nullable start past the end. I want these conditions written directly in the if statements, so reviewers can see the logic at a glance. Behaviour, return values and _LastError codes must stay exactly as they are.

Right now each method computes a condition, stores it in a local like `bool flag2 = fXChartData == null;`, and tests it with `if (flag2)` on the next line. The pattern appears wherever a series is fetched from `FEChartRequestManager.Instance.GetFXChartData`. It also shows up in the bar-shift lookup that scans `array` for the first element where `time >= array[i]`, in the shift bound checks `num >= 0` and `num < array.Length`, and in the highest scans that compare `array[i].csDatetime > t.csDatetime` or `array2[j] > value2`. Each of these flags is used exactly once, right after it is declared. It carries no meaning of its own, and it doubles the number of lines a reader has to follow.

The fix is to inline every single-use flag into its `if`. I am not adding named helper methods or renaming the flags to descriptive names. A descriptive name would still be a second line restating the expression. A helper for "series missing" would hide the side effects that differ between call sites: some paths call `SubscribeChart` with `AlgoProductMaxBars` before setting 4066, and others only set 4066 and log "Data is different from pre-set data". Keeping the expressions in place keeps each site's behaviour visible next to its comment.

Inlining is only safe if nothing changes about evaluation. Every inlined expression is side-effect free: null checks, comparisons on arrays and `MDateTime` values, `checkCommonParameters(product, period)`, and nullable tests like `num2.GetValueOrDefault() < 0 && num2 != null`. Each one is evaluated exactly once either way, at the same point, with the same `&&` and `||` short-circuit order. I copy the nullable conditions verbatim, including the redundant-looking `GetValueOrDefault() && != null` forms and `exactMethod == null || exactMethod.Value == -1`. Rewriting them as lifted comparisons would be a separate change and is easy to get subtly wrong.

Not every flag goes. `flag5` is a real `bool?` built from `exact` through a chain of nullable conversions, and it feeds the following check, so it stays and only the `flag6` wrapper disappears. There is also an `if (flag3)` in the subscribing path after the close-price one whose declaration sits outside the stretch I am touching. I leave it alone, though it probably deserves the same treatment later. In two places the flag's declaration sits above an explanatory comment about subscribing to the series. After inlining, that comment sits directly above the `if` it describes, which reads better.

Edge cases to keep intact: a null series still yields 4066 with -1. Exact matching still returns -1 with `_LastError` 0 when there is no exact bar. `Math.Max(result - 1, 0)` still clamps a match at 0. A shift that is negative or at or past `array.Length` still gives -1 with `_LastError` 0. In the time-based highest scan, a negative or too-large `start` still returns -1 without touching `_LastError`. In the value-based scan, a `start` at or past `array2.Length` still sets `_LastError` to 0. No other files need to change because no signatures move.

Tests should pin the observable contract so this refactor and any later one can be checked. They should cover a missing series returning -1 with 4066, and the subscribe call on the close and similar paths. They should cover the shift lookup against a newest-first array with exact null, true and false, and exactMethod null, -1 and others. They should cover shift bounds at -1, 0, `Length - 1` and `Length`, and the highest scans with null and out-of-range start and count values.